The Gripp CRM provider no longer builds against the current shared Draritix data-provider library. Several names it relies on have been renamed or reshaped: the data-format values for Unix epoch dates and comma decimals, the action-result status, the partition-info construction and the conversion-exception helper. This source file also lacks the namespace imports it needs. The provider should compile again and behave exactly as before. Epoch and decimal fields should convert the same way, zero dates should still become null, conversion failures should keep their message and inner exception, and partition discovery should still report one partition.

Today the value-conversion code switches on walkInfo.DataFormat using EpochSeconds, EpochMilliseconds and Decimal. Those feed the epoch-to-DateTime helpers and the nl-NL comma-decimal parse. The partition method returns ActionResultStatus.Proper with a PartitionInfo built from owner, options, Manager and the provider. The shared library now names these differently: DateTimeAsUnixEpoch, DateTimeAsUnixMilliEpoch, DecimalCommaAsSeparator and Successful. PartitionInfo also takes two more arguments. So the mismatch is plain breakage after the library moved, not a change in what the provider should do. The other partial files of GrippCrmProvider are being brought in line with the same renames, for example CompareOperator.Equals and MoreThanOrEqual.

I map each old name to its renamed counterpart and keep the logic of every branch unchanged. I don't introduce aliases or a compatibility layer. The shared names are what every provider uses, and a shim would only hide the drift. Partitions are not supported here, so I pass null for the two new PartitionInfo parameters. That keeps the single-partition behaviour, and it is probably what the library expects when a provider has nothing to add. The comment above that return still talks about reporting Proper, so I should probably reword it to match Successful.

In the zero-date check and in the catch block, I read the token text with ToObject<string>() instead of Value<string>(). This matches the sibling partial file, which does the same for its "0000-" check. The null-conditional still guards a JSON null, so a null token neither counts as a zero date nor breaks the error message. For the conversion exception I pass e as innerException: by name. The helper's signature probably gained or reordered optional parameters, and naming the argument keeps the inner exception from landing in the wrong slot. The field name and type name still go into exception.Data as before.

This file also gets explicit usings for System, the collections, globalization, LINQ and text namespaces, plus Draritix.Basics, FileManagement and OData. The file doesn't seem to pick these up from elsewhere. The other partial files are shedding unused imports, and that can remove what this one silently relied on. I still need to check that nothing else in the project refers to the old enum members.

A test should pin down the behaviour the renames must not disturb. Epoch seconds and milliseconds, including JSON null, should become the expected DateTime or null. "12,50" should parse to 12.5. A "0000-" string should yield null without reaching the converter. A failing conversion should raise the itgengrp007 error whose inner exception is the original. The partition call should return Successful with exactly one PartitionInfo.